The job tests open demo work orders by codes like "WO-1002", but the demo data's work order codes are now bare numbers such as "1002". The tests should open and assert against the codes the demo actually uses, so that they find their work orders again and pass.

Every job test starts by calling Jobs2Session.OpenDemoWorkOrderAsync with a code string: "WO-1002" in the two tasks tests, and "WO-1001", "WO-1003" or "WO-1008" in the notes, materials, payments, purchase order and other suites. The demo work order codes are probably now plain numbers without the "WO-" prefix. If so, these lookups would no longer match, and every test would fail at its first step. I could have the helper strip or add the prefix. That would hide the mismatch, though, and the payments test compares payments.WorkOrderCode against a literal anyway. So I'm changing the literals themselves to "1001", "1002" and so on.

In this file, both tasks tests open "1002" and change nothing else. The same substitution has to go everywhere else too: the PaymentsJobTests WorkOrderCode assertion becomes "1001", the Timekeeping comment gets rewritten, and the "1008" call still passes daysAhead: 3. The tests themselves pin down the behavior: the session opens the right work order and the list counts stay as before, for example 2 tasks.